The end-to-end client tests already cover the daily and timed bonus, but three server-driven behaviours have no coverage. The heartbeat should report which server features are enabled for the player. The sneak-peek promotion should count down and signal when it ends. A finished tournament should leave an award pending, queue its award popup, and pay the prize when it is collected. Any of these could break silently today. I want tests that run each flow against a configured test server, using short durations so they finish quickly.

The test class already has helpers I can build on. StartClient and Lobby start a client against ConfigurationWithServer. Data edits the server's JSON, Click drives UI buttons, and EngineLoop.RunUntil advances the engine until a condition holds or a step limit runs out. The timed-bonus test that already exists shows the pattern: act, then poll with RunUntil. The gap is the three features named in the task, and nothing checks them end to end.

For the heartbeat, I set the server's heartbeatSpeed and heartbeatMax to 1. The client's MinimumHeartRate and MaximumHeartRate also have to drop from 30 and 300 to 1, so I do a string replace on the configuration text before passing it to StartClient. That depends on the configuration containing that exact substring. If the format changes, the replace quietly does nothing and the test times out, which is an acceptable way to fail. On the server's player record I wait until Flags is non-empty, then assert that it contains "daily_bonus" and "timed_bonus_config".

For the sneak peek, I set promo hours to 0.002, which is about seven seconds. The test checks that IsPromoActive is true and that the seconds remaining are between 1 and 7, allowing for time spent during startup. It then waits for SneakPeekEndedEvent and checks that the remaining time is exactly 0. This pins down both the countdown and the clamp at zero.

For the tournament, the minutes setting is 0.05. I send a JPSpinRequest through IJPServerService.DoSend, the same way the slot engine sends it, so the spin scores. Then I advance the engine by 100 steps so the short tournament ends, and request tournament info. AwardPending should then be true, and the popup queue should hold "TournamentAwardPanel". I check the queue rather than the visible popup because the daily bonus probably shows first. Finally, collecting should add exactly PrizePayout to Credits. I read the payout before collecting, in case collecting clears it. No production code changes; if any of these fail, the failure points to a real defect.